Several RFID card operations misbehave. When writing one Mifare block fails, the program returns quietly without a clear error code or message. The write-then-verify check compares the saved block against a buffer that probably never receives the data read back. A successful zone write leaves no confirmation text. The zone verify dump is saved to a hard-coded Windows path, which breaks on other platforms. The reader state polling can spin forever. Failures should be reported with the status code, verification should compare the actual data, and polling should give up after its timeout.

After `MifareStandard_Write` the single-block write checks `AwB[0]`. The write routine reports its result in `RF_Status`, so a failed write can pass this check or return with no explanation. I will test `RF_Status` instead. On failure I fill the answer with `SetAwB(15)` followed by 0xB1 and 3, and set `AnswerTxt` to an error that includes `RF_Status` as two hex digits, so the caller sees the same kind of coded answer the other errors give. In the verify step, the comment says the read-back replaces `BlockBuf`, but nothing before the `SequenceEqual` puts it there. I will copy 16 bytes from `AnswerKadr` at offset 4 into `BlockBuf` before comparing. A test should write a block, read it back, and expect "COMPARE - OK". Corrupting one byte of the read-back should make the compare fail.

After `VtRf_WriteZnew`, `AnswerTxt` is only set to "Зона записана OK" when `AwB[0]` is 0. That way an error text from the write itself is not overwritten. The zone verify dump currently goes to "C:\\ExDir\\Data.tst". It should instead build the path from the shared `ExDir` with `Path.Combine`, the same way the other exchange files now do.

The polling loop sets `TO_RfCmd = t_out / 10` and loops while it is not zero. The comment admits nothing inside the loop decrements it, so if the state never becomes ready the loop probably never ends. I will not decrement the static `TO_RfCmd` here, because the serial wait loop also reads it as its own timeout. Instead I use a local `tries` counter that counts down once per pass. With the default of 100 this gives 10 attempts. The code after the loop still needs a look to check it handles running out of tries correctly, since it may have assumed the loop only ends on success.